In `_GetCurrentVersionBundle`, a local variable is named `a_strCachePath`. The `a_` prefix reads like the file's marker for a method argument, but this is a plain local. The name should match how other locals in the method are named, so readers don't mistake it for a parameter.

`_GetCurrentVersionBundle` builds the cache path from `AssetVersionInfo.bundlePath` through `_GetCachePath` and stores it in `a_strCachePath`. It tries `AssetBundle.LoadFromFile` on that path and logs whether the cached bundle exists. If the load fails, it falls back to the copy under `Application.streamingAssetsPath`. Another local in the method, `strInstalledVersionBundlePath`, has only the `str` type prefix. The `a_` prefix is probably the convention for arguments, which makes this local look like a parameter.

I will rename it to `strCachePath` at its declaration and at every use: the load call and both `Logger.LogEx` messages. Behaviour stays the same, including the fallback path and the log text. The variable is local, so nothing outside the method refers to it. No new test is needed, because the logic does not change. A successful compile and the existing load-path behaviour are enough to check.